The chaining options control takes more vertical space than it needs. The "Keep the first value for the whole execution" checkbox sits on its own row below the other inputs, which leaves the panel tall and mostly empty. The checkbox should sit beside the existing controls so the whole control is more compact.

In the designer code, isGlobalCheckBox is placed at (119, 52). That is a second row inside chainingPanel, which is docked to the bottom and is 68 pixels high. The whole ChainingOptionsControl is 122 high. The checkbox is the only reason the panel needs that extra height. I want to move it up to y = 29 and across to x = 335. That is probably the same row as the other inputs at the top of the panel, to their right. Then I can shrink chainingPanel from 68 to 50 and the control from 122 to 104. Both lose the same 18 pixels, so the space above the docked panel stays the same.

The other way would be to make the checkbox smaller or change its text. But its text is the message users see, so I keep it as is. AutoSize stays on, and the panel is 585 wide. So I still need to check that a checkbox starting at 335 with that long label fits inside 585 and does not sit on top of the controls next to it. Any form that hosts this control and allowed for 122 pixels probably needs a look too. The check here is visual: at the default width and with normal DPI scaling, the checkbox text should be fully visible and not clipped.